The two DRun analysis paths, the rail-bridge run and the spectral run, call the Anasis export with only three arguments. That leaves out a behaviour the export routine already offers through its fourth argument. Both paths should export with that behaviour switched on, so the generated Anasis input matches what these analyses expect.

Both paths follow the same sequence. They get an X_main from RunAnalysisFacade.PrepareAnasisExport(m_Rm, null), read the vignette record with T3.ReadVign(), and call X.ExportForAnasis(vign_rec, false, null). The first path then fetches the active AM_RailBridge. The second passes X into RunAnalysisFacade.RunSpectral with modal output enabled. The three-argument form compiles today, so ExportForAnasis probably already takes a fourth boolean, either as an optional parameter or through an overload. These calls fall back to whatever its default is. I still need to check its declaration to confirm what the flag controls and what the default is.

The fix is to pass true explicitly at both call sites, leaving the other arguments and the following analysis steps untouched. I won't change the default inside ExportForAnasis, because other callers probably rely on it. Both sites need the change so the two runs stay consistent. A test should confirm that each path's exported Anasis data reflects the flag, and that callers elsewhere still export as before.